Patient sex is now stored as a SexEntity ID (a byte) instead of text. The family-member list built from a guarantor's patients still copies the raw `Sex` value straight across, so it no longer shows a readable "Male", "Female" or "Unknown". The list should show the name again.

The family-member query joins `Patients` to `PersOrgs`, filters on `GuarantorID`, and leaves out deleted patients and, where relevant, the patient itself. It then projects `FamilyMember` with `Sex = p.Sex`. Now that `Patient.Sex` holds a byte ID, that assignment no longer matches what `FamilyMember` expects, which is a display string. I'm mapping it through `Enums.SexEntity.GetName(p.Sex)`, the same lookup `Patient.SexName` and the new `SexFieldCommand` use, rather than writing another local M/F conversion. Because the projection is inside a LINQ query, `GetName` probably can't be translated to SQL. It should still work in the final select, but I should check that it runs client-side and doesn't throw.

For an edge case, a null or unknown ID could give null here. `SexName` falls back to "Unknown" in that case, so I need to decide whether this list should do the same. Other places that compare `FamilyMember.Sex` or `Patient.Sex` against "M"/"F" strings still need a look. A test should insert a guarantor's family with byte `Sex` values and check that the names come back.